The grid and list JSON built from a DataTable breaks whenever a cell holds a double quote, a backslash or a line break, and a non-numeric id makes the whole response invalid. Any such row breaks the page that reads it. Every value should come out as valid JSON text, and ids should be valid too, whether they are numbers or not.

Right now the grid builder appends `_dt.Rows[i][strID].ToString()` after `"id":` with no quotes, and puts every cell from `strField` between double quotes with a plain `ToString()`. The second builder writes `"field":"value"` pairs the same way. So a `"` or `\` in the data ends the string early, and a raw newline or tab is not allowed inside a JSON string at all. An id like `A01` is emitted bare, which is not valid JSON. The fix has to happen where each value is placed inside its quotes, not later on the finished string, because by then the structural quotes can no longer be told apart from the data.

The same pattern runs through the object-list builder, the tree-node helpers and the menu tree, which uses single-quoted JS strings. So I want one shared internal helper rather than a local replace in each file. It escapes backslash and double quote, and writes control characters and the apostrophe as `\uXXXX`. That one form then works inside both double- and single-quoted strings. For the id, a value that already matches a strict JSON-number pattern stays bare, and everything else is quoted and escaped. Clients that read numeric ids see no change. Leading-zero text such as `007`, or a culture-formatted decimal, will be quoted. The helper takes `object` and goes through `Convert.ToString`, so a DBNull cell still becomes an empty string as before. Tests should cover cells with a quote, a backslash, a newline and an apostrophe, and ids that are plain integers, negative or exponent numbers, and non-numeric strings.